The match tests in this suite repeat the same three-line setup again and again: start a match, click the kick-off button, and wait until the carrier is running. The tackle tests also copy the same four lines that put a defender on the CPU carrier and start a challenge. The duplication makes the tests noisy to read, and any change to how a match starts or how a tackle is staged has to be made in several places. I want each test to state its setup in one readable step, and I want the tests to behave exactly as they do now.

Right now many tests open the same way. They call Partido(), run "click GUIGameButton.Sacar", then call HastaCorrer(run). HastaCorrer steps "wait 0.2" up to 100 times until the state is StateIDPartido.E1JugadorCorriendo, then asserts it. The pause test, the wander test, the special-buttons test, the interception test and both tackle tests all repeat this opening verbatim. The two tackle tests also repeat a second block. It puts the defender 0.02 units to the side of the CPU carrier, makes the carrier G.jugadorPosesion, adds the defender's transform to cpu.listaJugadoresQueEntran, and sets G.isEntrada to true.

Nothing is broken, so the need is readability and having one place to change. If the kick-off flow changes, say it needs another click or a different wait, every copy has to be edited and kept in step. The tackle staging is subtler still. Its order matters: the defender is positioned and the possession and list are set before the flag that starts the challenge. A stray copy that drifts out of that order would make a test flaky.

I'll add two static helpers next to HastaCorrer, since that is where the existing setup helper lives. EnJuego returns the Run after the kick-off and the wait. Entrada takes the CPU carrier and the defender and performs the four assignments in their current order. I considered folding the kick-off into Partido() itself. Some tests probably need a match that has not kicked off yet, for example to check the kick-off button, so I keep Partido() as it is and layer the new helper on top. I also thought about having Entrada take the Run and do the waiting loop too. The two tackle tests wait differently, though. One waits for E13OponenteRecibeEntrada with "wait 0.05" steps. The other alternates clicking Aguantar and waiting 0.5 until the state is back to running. So the helper stops at staging the challenge.

Order matters for the second tackle test. It moves the other CPU players away, zeroes every defender's valordefensa, and zeroes the carrier's shooting and dribbling, all before the challenge is staged. The helper call must stay at the same point, after those tweaks, so that the CPU's choice is made with the tweaked values. In the first tackle test, the later lines still work on the same objects: moving the defender away and clearing cpu.listaJugadoresQueEntran. The helper mutates the passed-in players and G directly and returns nothing, so those objects are the same ones.

The interception test shares only the kick-off opening. It sets up its pass differently, so only EnJuego applies there, and the rest of its body stays as it is. The pause test likewise reads G.tiempoPartido and the carrier's energy right after pausing, and that is unaffected.

No production code changes, and no new test is needed. The existing tests are the check. Each converted test should still pass with the same assertions, because the steps it runs and their order are unchanged. HastaCorrer's assertion still runs inside EnJuego, so a match that fails to reach the running state still fails at setup, as it does now.